The UI tests stall whenever the application opens a file dialog or a message box. These are modal, so nothing in the test gets control back until a person clicks. That leaves the menu-driven open and save paths, and any confirmation prompts, untested. The tests need a way to answer the next dialog without a person: choose a given path or cancel a file dialog, and return a chosen result from a message box. The suite must then run unattended.

The test host already has `WaitFor`, which pumps the window timers until a condition holds. Nothing covers the case where the code under test opens a modal dialog. `ShowDialog` runs its own message loop and does not return until the dialog closes. The only way in is to queue work before the call that will block. A WinForms `Timer` does that well: its Tick still fires inside the modal loop. So I arm a timer at a 100 ms interval. On each tick it walks `Application.OpenForms`, looking for a visible form that matches. When it handles one, it disposes itself. One shared `Answer` helper does the polling. Two thin wrappers sit on top of it.

A FileDialog is not a Form, so there is nothing public to press. The dialog form on this runtime probably keeps a private `owner` field that points back to the `FileDialog`. That dialog in turn holds `fileNameComboBox`, `openSaveButton` and `cancelButton` as private fields. I reach them by reflection and call `PerformClick`, and a null path means cancel. A message box is matched by its type name, `MessageBoxForm`, and closed by setting `DialogResult`. These private names belong to the runtime's implementation and could break with a different one. That trade is acceptable for test-only code. One edge case: if no dialog ever appears, the timer keeps polling, so each call should sit right before the action that opens a dialog. A test should drive a menu save and then a load through these helpers. It should check that the lines come back and that `SETDATA.FileName` matches the chosen path.